The booking detail screen no longer builds against the booking status values the app now reads from the server ("toComeUp", "inProgress", "terminated"). It needs to pick the right title and section for finished and upcoming bookings again, so users see correct booking details.

The switch on BookingInfo?.Status in the detail view model still matches on BookingStatus.Passed and BookingStatus.ToCome. The enum in TALNENOR.Models.Enum only has ToComeUp, InProgress, Terminated, Active and Booked, so those two labels no longer match any member. I could add Passed and ToCome to the enum as extra names. But the enum is read from JSON in camelCase by member name, so the member names have to stay as the server spells them. The view model should follow the enum, not the other way round. Terminated keeps the existing DetailReservation_Passed_Title, and ToComeUp keeps IsToComeUpVisible and its title.

Edge cases: a null status still matches no case, so no section becomes visible. An unknown JSON value reads as the first member, ToComeUp, so it would show the upcoming section. That probably needs a look. Other uses of Passed or ToCome elsewhere in the project likely need the same rename. A test should feed "terminated" and "toComeUp" through the view model and check PageTitle and both visibility flags.